Two problems in the flow file browser. First, opening a plain file runs it with the default program on the analyst's machine. These files come from the examined device, so they should be shown selected in Explorer instead. Deleted files should resolve to their recovered copy, and files with no local data should do nothing. Second, when the grid source is replaced and no inner grid is found, selection handling stays off until a preview finishes, which leaves selection unresponsive.

In the property-changed callback, `_canChangeSelectedItem` is set to false before the grid source is swapped. It is restored only inside the branch where `FindChildren<GridView>` returns a grid. When no grid is found, the flag stays false, and per the comment only a finished preview turns it back on. The fix is to set it true after the lookup, whatever the result. The suppression only needs to cover the swap itself. I also update the comment so it no longer describes the old behaviour.

For opening, `Shell.Open(item.FullPath)` executes whatever the entry is. That path is an item from the evidence and may not even exist locally. I resolve the item through `FileRecovery.RecoveryFile(item)`, which presumably gives the recovered copy for deleted files and null when nothing is on disk, though I still need to confirm that contract. If the result is non-null, I start Explorer.exe with `/select,"path"` and quote the path to handle spaces. If it is null, I silently return. Folders keep the tree-expansion path. A test should check that files never launch a program, that null recovery launches nothing, and that the selection flag is restored when no grid exists.